The bullet manager's pending-change lists are named IDS and IAS, which say nothing about what they hold, and the audio method StarDeathAudio reads as a typo. Give them names that state their purpose so callers and tests read clearly, with no change in behaviour.

BulletManager keeps two static lists. IDS collects the ids of bullets waiting to be removed. IAS collects bullets waiting to be added. Both are drained in Update, removals before additions, and both are cleared in ClearBulletManager. The names only make sense through the nearby comments. IdsToRemove and BulletsToAdd describe exactly what each list holds. AudioManager's StarDeathAudio starts a non-looping death track, so StartDeathAudio is the right name, and its header comment should say the same.

This is a pure rename, so every reference has to move together: BulletManager's own uses, the bullet code that calls StartDeathAudio, and the scene tests that assert both lists are empty after a scene change and that trigger the death music. Any other callers, such as scene scripts or UnityEvents wired by name in the editor, still need a look, because string-bound references would not fail at compile time. The existing tests already pin the behaviour and only need the new names.